The internal helper class that holds the PPMd module's global native helpers is named `Module1`. That name says nothing about what the class does. It should have a descriptive name that marks it as the home of module-wide globals, so callers across the codebase read clearly. Behaviour must not change.

`Module1` is an internal partial class holding statics and native-style helpers: `@new`, `delete`, `ConstructStreamEncoder`, `ConstructStreamDecoder`, `InitializeStreamDecoder`, `CopyPackedBuffer` and `CopyBufferView`. `PPMdEncoder`, `PPMdDecoder`, their dispose paths and the `AssignFrom` helpers in `std` all call through it. I'm renaming it to `ModuleGlobals`, which says what it is. I'm renaming rather than splitting it into several classes, because a split would touch layout-sensitive statics (the `FixedAddressValueType` ones) for no benefit.

Since the class is partial, every partial declaration has to be renamed together, or the compiler will treat them as two separate types. Every call site has to be updated too. Some of these are in files I'm not editing right now, so I'll search the whole project for `Module1` afterwards. The constructor logic stays the same: the allocation is freed only when construction did not finish. A clean build plus the existing encode/decode round-trip tests should be enough to confirm behaviour is unchanged.